The report test borrows its file filter from the backup test class through a fully qualified reference. That ties the two test classes together and brings in a working-folder rule the report test does not need. The report test should set up its own filter so it stands on its own.

Right now the report test sets the engine's FileFilter by calling BackupTests.UserSessionFilter with Path.Combine(Folder, "work"), using a global:: qualified name. That helper builds three parts. It excludes Mac system files. It excludes hidden entries that match the Mac hidden system-file wildcards. It excludes any path that starts with the given working folder. The report test only needs the first two. Reaching into another test class couples the report test to how the backup tests are arranged, and those tests' helper is being reworked alongside this.

I'll write the first two clauses inline: Wildcards.MacSystemFiles().Not(), then And with Filter.By on the Hidden attribute combined with MacSystemHiddenFiles, negated. This needs a using for VALSAFEN.Client.Core.Engine.Filters. Dropping the working-folder clause means nothing under Folder/work is filtered out anymore. That is probably harmless, since the backed-up set likely does not include that folder, but I should check. The test should still confirm that the report's counts and contents match what was backed up, with Mac system files left out.